In the detail view model, the code that loads a book and its comments uses a terse local name, `b`, and a misspelled one, `commments`. It also has a stray doubled semicolon. Clean these up so the code reads clearly, with no change in behaviour.

Both handlers work the same way. They parse the XML with XmlParser off the UI thread, and then, inside DispatcherHelper.BeginInvokeOnUIThread, they assign the result to ViewModelLocator.DetailViewModelStatic. The book handler stores its result in a single-letter local, `b`. The comments handler stores its result in `commments`, with three m's, and the assignment to Comments ends in an empty statement, ";;". None of this is a bug, but it makes the code harder to read.

I am renaming the locals to `book` and `comments` and removing the extra semicolon. That is all. Both locals are used only in their own method and inside the lambda that captures them, so nothing outside these methods needs to change. I am not touching the parse-then-dispatch ordering or the choice to replace the whole collection. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles.